After a player rates the game, the rate prompt is supposed to stop appearing for good, but it comes back: on the next launch the stored "rated" value gets counted up like an ordinary launch. Players who already rated should never see the rate box again.

On startup the controller reads playeTimes from PlayerPrefs under Ultility.SAVE_PLAYTIMES and then always calls setPlayTimes(). The existing comment says this counts the launch and saves it at once, so a stored 0 becomes 1, and a stored -1 becomes 0. The game uses -1 to mean the player has rated, so the very next launch turns that marker into an ordinary count. From there the counter climbs again and the rate box eventually returns.

The smallest fix is to skip the increment when playeTimes is -1, so the marker is left as it is. I'd rather guard here than change setPlayTimes itself, because it may be called from other places that I still need to check. A test should pin that a stored -1 survives any number of launches, and that 0 still becomes 1.